Assigning a RADObject to the GluePoint DepObject property hands the .NET wrapper straight to COM. SetDepObject unwraps it first, so the property and the method behave differently. The property should pass the underlying COM object the same way. Separately, logging in getDependencyObject records a second function start where it should record the end.

Right now the DepObject setter assigns value directly to ComRadObject.DepObject. Its own comment says this is unlike SetDepObject, which unwraps through InteropUtils. When a caller passes a RADObject, COM receives the managed wrapper and not the COM object it expects. My fix is to check whether value is a RADObject. If it is, I convert it with InteropUtils.NetWrapperToCOM(value, true), and any other value passes through unchanged, so null and values already in COM form still work. I keep the setter's behaviour of setting no orientation and its existing exception handling, and I update the comment to match.

In getDependencyObject, the logging block calls LogFunctionStart again after the return value is known. It should call LogFunctionEnd, so start and end pair up in the log. A test should check that setting DepObject to a RADObject gives COM the same object SetDepObject would pass, that null and non-wrapper values reach COM unchanged, and that the log now shows a balanced start and end.